Several methods in the PurchasingAPI client interface declare return types that do not match what the endpoints send back. GetAvailableTOMCategoryForRole and GetPTOMPartListById return a bare object. GetExceptionInvoiceDetailPaged and GetLinkedOrderLinesDetail claim an UpdateResponse<bool>. GetVesselOrderStatusStats claims a nullable bool. In practice that means callers get untyped data or payloads that fail to deserialize, and they have to cast or reparse by hand. Each of these methods should expose the real response shape, so callers get strongly typed results for categories, part details, paged exception invoices, linked order lines and vessel order status stats.

Right now the interface types five PurchasingAPI calls wrongly. Two return Task<object>, so the JSON lands as an untyped blob. Two return UpdateResponse<bool>, which is a save-style acknowledgement and not data. GetVesselOrderStatusStats returns Task<bool?>. The names and routes make these read calls. GetExceptionInvoiceDetailPaged is a paged list of exception invoices. GetLinkedOrderLinesDetail returns linked order lines. GetVesselOrderStatusStats returns per-status statistics. The declared types look like placeholders picked when the client was generated, and the deserializer probably either drops the payload or throws when it hits an array where it expects a bool.

The fix is to declare the real shapes. GetAvailableTOMCategoryForRole becomes List<PtomcategoryDetailMain>. GetExceptionInvoiceDetailPaged becomes PagedResponse<List<ExceptionInvoiceResponse>>. GetLinkedOrderLinesDetail becomes List<LinkedOrderDetailResponse>. GetPTOMPartListById becomes List<PTOMPartDetails>. GetVesselOrderStatusStats becomes List<VesselOrderStatusStats>. I could leave object in place and let each caller deserialize, but that spreads the shape knowledge around and keeps the compiler from catching mismatches. Typing it once in the client is cleaner. The routes, HTTP verbs and request parameters stay exactly as they are. Only the generic type argument passed to Get or PostAsJSon changes. GetExceptionInvoiceDetailPaged keeps its loosely typed object corePagedRequest parameter for now. Only its response type moves to the paged wrapper, because the paged request type is a separate question.

The implementing class has to change in step. Each of its method signatures and its Get/PostAsJSon type argument must match the interface, or it won't compile. The namespaces holding these model types also need to be imported in both files, if they aren't already. The VesselPMSAPI client has similar mistyped returns, such as DeletePurchaseBasketInventory and GetCOWRiskFactorRules. I'm correcting those in the same pass and adjusting their usings. Any existing caller that cast the object result, or read an UpdateResponse, still needs a look, because those call sites will break or behave differently.

For tests, I'd stub each endpoint with a representative JSON body and assert that it deserializes into the declared type with fields populated. For example, a paged exception-invoice response should come back with its list items intact, and the stats endpoint should return a non-empty list. I'd also check that an empty array gives an empty list rather than an error.